Deserializing a JSON object fails with an exception when it contains two property names that differ only in case and one of them matches a discriminator name being looked up. Such input should be accepted, with the first matching property deciding.

Right now, for each discriminator name, the converter enumerates the object's properties and calls SingleOrDefault with an OrdinalIgnoreCase name comparison. If the object holds, for example, both "Tipo" and "tipo", the predicate matches twice and SingleOrDefault throws InvalidOperationException. Deserialization then aborts instead of picking a type. The lookup is meant to answer whether the property is present and what it holds, so more than one case variant should not be an error. I'm switching to FirstOrDefault. When there is no match it still returns a default JsonProperty, whose Value has ValueKind Undefined, so the existing check that sets v_coninuar to false stays correct.

The sibling converter has the same SingleOrDefault lookup, so it gets the same fix and its comment is updated. A test should feed an object with two case variants of a discriminator name and check that it deserializes without throwing and that the first occurrence decides. A second test should check that a missing name still stops the match.